While a peg is being dragged, snapping looks it up in the overlay's current route and selection instead of in the route the drag started on. If these differ during the drag, the wrong peg is excluded and the wrong pegs are offered as snap targets. Dragging should snap relative to the dragged route.

Today the snap code finds the peg being dragged through `this.route` and `this.Selected`. `SnapCandidates` likewise yields the inbound and outbound pegs of `this.route`. But a drag already records its own route and peg in `this.drag`, holding `Route` and `Peg` with `Leg` and `Index`. If the overlay's route or selection changes mid-drag, the peg whose position is filtered out via `ControlTraverse.SamePlace` may not be the one under the pointer. Candidate pegs may also come from an unrelated route.

The fix is to read the dragged peg from `this.drag` in the snapping branch. In `SnapCandidates`, I'll use `this.drag?.Route` and fall back to `this.route` when there is no drag, so callers outside a drag keep today's behaviour. The branch is guarded by `IsDragging`, and I'm assuming that means `drag` is set; that needs a look. A test should change the route during a drag and check that snapping excludes the dragged peg and uses only pegs from the drag's route.